The battle screen test setup that puts a player into a ranked 1v1 battle against a peer builds the whole flow by hand. It duplicates search, check-ready and battle-entry steps that the match tests already perform. It should reuse the match tests' flow so the two cannot drift apart.

Today the BattleScreenJobTests helper logs the peer in and logs the player in. It taps the qualifying button and picks the first fight entry. It accepts the check-ready and has the peer confirm. It then calls CustomBattleJobTests._enterBattle and waits for BattleMgr.isBattleStart before checking that player 2 is not AI. MatchJobTests already has _searchRanked and _acceptAndFight covering exactly this, but both are private to that class. I'll make them internal so the battle screen helper can call them.

The order also needs care. The peer should start its search first, and the helper should wait until the peer reports SEARCHING before the player searches, so the two meet in a match rather than the player being paired elsewhere. The assertion should then check player 1 on the BattleMgr that _acceptAndFight returns. _enterBattle probably loses its only outside caller, so it can go back to private.